The command-line chip-type option still refers to the old ROM version names, which no longer exist now that chip versions are identified by codename across the library, GUI and settings. The CLI needs to resolve ATM2, ATM3, ATM33 and ATM34 to the current values. Otherwise it will not build, and a chip chosen on the command line could disagree with what detection reports.

Today the CLI switch maps "ATM2" and "ATM3" together to ROM_VERSION.ATM3_ATM2, "ATM33" to ATM33 and "ATM34" to ATM34. The enum now uses codename members: Sydney2_2, Sydney2_3, Paris_B0, Perth, and ROM_not_CHECK for unknown. The library, the GUI items and the default settings already use these names, so this switch refers to members that are gone. I'll pick each target so it matches convert_to_chip_type, where 33XX-5 becomes Paris_B0 and 34XX-5 becomes Perth.

For ATM2/ATM3 I could split them across Sydney2_2 and Sydney2_3. But the existing comment says they share one value, and the default test_codes entry for the x1x SDK is keyed by Sydney2_3's description. So both go to Sydney2_3. The default error branch stays as it is, and the ATM34 case is kept, even though support_chip_type doesn't list ATM34.

Any other references to the old names elsewhere still need a look. A test should check two things. Each accepted string should give the same value as convert_to_chip_type gives for the matching marker. That value's description should also find an entry in the test-code map.